After a user picks an entry from one of the data-bound dropdowns on the transfer forms (offices, currencies), the box can show the item's type name or some other raw object text instead of the readable description. The selected entry should display the same text the list shows, on every affected form.

In the SelectionChangeCommitted handlers, for example ComboSedeAmm1 and DataCombo1 here, the code stores SelectedValue into variables such as C_SedeAmm1 or C_ValutaSC. It then writes SelectedItem.ToString back into the combo's Text. With a data-bound combo, SelectedItem is probably a DataRowView or some other object, not a string. ToString on that gives the type name rather than the DisplayMember text. Asking the combo for GetItemText(SelectedItem) goes through DisplayMember and any formatting, so the text matches what the dropdown list shows. I prefer that to reading a specific column by name, since each combo may bind a different column.

The same pattern exists in several other transfer forms and on combos such as DCBanca1, DataCombo2/3/4, ComboSede, ComboSede1 and DcProgetto1. All of them should change together. I leave the stored ids, the Nothing guards, the focus moves and the currency-1001 logic alone. A test should bind a combo to a DataTable, commit a selection, and check that Text equals the display column.